On WebGL builds, level progress and records are lost after a reload. Saving already writes everything to PlayerPrefs, but loading on the web returns without reading any of it back. Players see levels relocked and highscores, timings and try counts reset. When LoadLevels runs on WebGL it should restore per-level progress and the infinity and time-attack records from what was saved. Other platforms should behave as they do now.

Right now LoadLevels checks for RuntimePlatform.WebGLPlayer and returns at once, so the web build never reads anything back. SaveLevel and SaveLevelManager write PlayerPrefs keys, and the existing test already checks their exact names and types: "available"+id, "highscore"+id, "bestTiming"+id, "tryCount"+id, "successCount"+id, plus "highscoreInfinity", "infinityTryCount", "timeAttackBestTiming" and "timeAttackBestScore". The fix is to read those same keys in that early branch and keep the non-WebGL path untouched. I also read "bestTAScore"+id, and I still need to check that the save side writes it as an int.

Several edge cases matter. A level that was never saved has no keys, so I only overwrite its fields when "available"+id exists. Otherwise GetInt would return 0 and relock a level that is available by default. The time-attack best timing gets its own HasKey check so a missing key does not replace the current value with 0.0, which would look like an impossibly good time. The time-attack best score is stored as a float, so I read it with GetFloat and cast it to int. The test should save progress, clobber the in-memory values, call LoadLevels, and assert that level 3's availability and highscore, the infinity highscore and the time-attack timing come back. It should also check that level 0 is still available even though it has no saved keys.